On the sales credit note screen, erasing the quantity or unit price of a selected line sets the line to zero internally, but the cell being edited stays blank. The grid should hold zero, and typing a new quantity afterwards should be accepted without an error.

When the quantity or unit price cell of a selected line is cleared, the handler sets Cantidad or PrecioUnitario on _NotaCreditoVenta.Detalle to zero and changes _Value to "0.00", so the later logic treats the line as zero. The editing control keeps its empty text, though. On commit, the grid probably takes that blank text instead of zero, so the cell is left empty. Typing a value again may then trip a conversion error, possibly one whose message mentions Nullable.

I plan to set grdDetalle.EditingControl.Text to "0.00" in both branches, and only when IsCurrentCellInEditMode is true, because EditingControl is null outside edit. I prefer this over assigning the cell's Value directly, since during edit the editing control's text would probably overwrite that on commit.

The same fix belongs in the other credit note form, the debit note and the proforma's four columns. Tests should check that the cell holds exactly 0m after erasing, that retyping 2 gives 2m, and that no message mentions Nullable.